The first tutorial gets stuck after the first mission step. On later steps it expects a four-ball link, but only balls 9, 10 and 11 are lit and the hand only traces those three, so the player cannot know what to do. The hint for the next part, balls 2 to 8, also never appears on later steps. Players need the same walkthrough, with three lit balls and then seven, on every mission step, so the tutorial can always be finished.

In PlayTutorialFirst the first highlight array is sized by `missionStep == 0 ? 3 : 4`. Only ball numbers 9, 10 and 11 are ever assigned, to slots 0 to 2, so on any later step slot 3 stays null. The tutorial check for step 91 in the other GameMaster part matches this, requiring `matchCheckCount` to reach 4 on later steps. The player sees three lit balls but has to link four, which probably leaves the tutorial stuck. Further down, balls 2 to 8 are put into `tutoBall[0..6]` only inside `if (missionStep == 0)`. On later steps that array stays empty and the second hint has nothing to light or point at.

Nothing here needs different behaviour for later mission steps, so I am dropping the step dependence. The first array becomes a fixed size of 3, the step 91 threshold becomes a plain 3, and balls 2 to 8 are collected on every step. The other option, actually filling a fourth ball on later steps, would need a choice of which ball that is and a change to the hand path, which covers only the first to the third ball. Keeping 3 everywhere is smaller and matches what the player sees. The lit count and the required count have to change together, or the mismatch just moves.

A slot can still be null if a board lacks one of those ball numbers, or if the ball's type is at or above UFO. How the hand and glow code handle a null slot still needs a look. A test should run the first tutorial on a mission step above 0 and pin down three things: step 91 advances after a three-ball link, the second hint finds balls 2 to 8, and no errors are logged.